The translated `slti r3, r3, 64` and `slti r2, r2, 64` compare their registers as unsigned values. Negative stored bytes therefore fail the limit test, and the call chain under the two branches is skipped. MIPS `slti` is a signed comparison, and the translated code should match the hardware for negative inputs.

The current code lowers both `slti` instructions to `ctx->GetU64(n) < 64ul`. That is the semantics of `sltiu`, not `slti`. The comment in the code says the call chain runs only when both stored bytes pass their limit test against 64. The value tested in r2 comes out of `sra r2, r2, 24`, so it is a sign-extended byte and can be negative. Under an unsigned compare, a negative value becomes a huge number, gives 0, and takes the wrong branch. r3 probably holds a sign-extended byte too. The fix is to read the register with `GetS64` and compare against `64L`, so negative values yield 1 as on hardware. The result is still written through `SetU64` as 0 or 1, and the following compare against r0 stays the same.

A narrower signed 32-bit read would lose the upper bits of the register. A full 64-bit signed read matches the register width. Other `slti` sites in the file may have the same mistake and still need a look. A test should store a negative byte, for example 0xFF → -1, and check that the branch chain is entered. It should also check that values of 64 and above still skip it.